Two regressions need test coverage. Restarting a level from the pause menu leaves the game silent, because pausing mutes audio globally and restart never unmutes it. After a level is completed, the parking spot still reacts during the four-second wait before the completion dialog.

Pausing sets AudioListener.volume to 0. That setting is global and survives a scene load. Resume and home set it back to 1, but restart only plays the button sound, resets Time.timeScale and reloads the level, so the new Level1 plays muted. The game-side fix is to set the volume to 1 in the restart handler. In the pause-restart test, right after the scene change to Level1 is confirmed, I'll assert that AudioListener.volume equals 1. That pins the behaviour at the moment the new scene loads.

In the parking test, LevelComPlete hides the sprite and the fill visuals, then waits four seconds. The parking collider probably stays active during that wait, so the car keeps triggering it and printing the "停车大杂烩" message. The fix is to disable the BoxCollider along with the sprite. For the test, I'll call Printed() once before "wait 4", since it probably returns and clears the output gathered so far. After the wait, I'll assert that the message does not appear in the new output. The existing check that Complete Dialog appears stays in place.